Criteria lines in import definitions fail when the standard field name is not typed in capitals, such as "Country" or "country". An unrecognised name after a recognised one can also silently take the earlier field. Lines that leave off the optional display/export flags are not read properly either. Field names should match regardless of case, and the short lines should work.

Right now s_criteriaFieldName is the text before any parenthesis, used as typed, and it is compared against uppercase literals like "COUNTRY". Any other casing matches nothing. Also, s_importDataNumberField is never reset before the chain of comparisons, so a name that matches nothing probably keeps the value left by the previous criterion. I will uppercase the name with Strings.UCase and set s_importDataNumberField to 0 before matching. Zero then means "no standard field", and the code that follows probably needs a check that it treats zero that way.

In the switch on UBound of s_parsedLine, the padding branch says it exists so parts 4 and 5 can be read when the optional flags are missing. But it handles UBound 2 and 4, not 3. A line with four parts (UBound 3) should be padded, so case 2 becomes case 3. I still need to check what happens now to three-part lines, which no longer go to this branch. Tests should cover lowercase and mixed-case field names, an unknown name after a known one, and four-part and five-part lines.